When history is displayed, deleted (inactive) payroll and payment batches appear in the lists again, and clicking their edit icon still opens them for editing. Inactive batches should behave like completed ones: the click does nothing, so deleted records cannot be reopened and changed.

The edit-icon click handler in this payroll list reads the row's Status cell. It skips only rows whose upper-cased status equals Utils.StatusComplete, and it does so silently. Any other row goes on to parse IDPayrollHeaderGridTxt and open the header. Deleted batches are probably kept with ACTIVE set to "0", and they show up once history is on. Nothing checks that flag, so they open like live ones. I am adding a second condition to the same guard: the row's ACTIVE cell value, as a string, must not be "0". That keeps the same silent-ignore behaviour the comment describes, instead of adding a message box. The comment also says the mouse-over handler shows no edit cue for these rows. I still need to check that it treats inactive rows that way too.

The other payroll and payment list handlers have the same guard, and each gets the same ACTIVE check. This assumes every grid has an ACTIVE column with a non-null value. If the value can be null, ToString would throw, which is worth checking. A test should turn history on, find a row with ACTIVE "0", invoke the edit click on it, and assert that no new child form opens.